The coin placement code hard-codes layout numbers: the top of the random height range for vertical grids, plus the coin count and vertical step of each diagonal line. Other layout values there already come from shared settings. I want these numbers to come from the same shared place, so that tuning coin layouts cannot leave one pattern out of step with another.

In the coin layout switch, the Vertical case picks its starting height from `Consts.ITEM_Y_POS_MIN` up to a bare `5f`. The diagonal case draws each line with a hard-coded loop of 5 coins and climbs `0.9f` per coin. Yet the same code already steps its outer lines with `Consts.COIN_PRE_LINE_COUNT` and offsets them with `spaceExtra = lineCount * Consts.COIN_SIZE`. So half the geometry is shared and half is literal. If someone changes coin size or line length, the diagonal pattern quietly stops matching. The same literal-to-constant cleanup is probably under way in other scripts too.

I'll use the existing line-count and coin-size constants for the inner loop and the vertical step, and a named value for the taller Y ceiling. I'm leaving the 0.4f horizontal step alone for now. I still need to check that those constants really hold 5 and 0.9. If they don't, coin positions shift, which is not the point of this cleanup. The comment also needs fixing so it describes lines of coins, not five lines. A test should record coin positions and counts for each display type and confirm they match before and after.